Callers that only have an EventId and need its context-free text have to spell out EventIdInformer.GetEventMessage(eventId). I want to be able to ask the event id itself for its message, e.g. eventId.GetEventMessage(), so code that works with event ids reads more naturally. Existing calls should keep working.

EventIdInformer is a plain, non-static class. It holds the constant ERROR_MSG_PREFIX and static helpers, and GetEventMessage(EventId) switches over the id to return fixed text. Ids without text of their own get the "Error 0x.." form with an empty detail. Nothing in the class seems to need an instance. The obvious route is to turn GetEventMessage into an extension method on EventId. C# only allows extension methods in a static class, so I make EventIdInformer static and add `this` to the parameter. Existing static calls still compile. Any `new EventIdInformer()` or instance members would break, so I need to check the project for those.

Another risk is name clashes. Other namespaces probably also define an EventId, which is why some files alias it to TalreRix.SharedLocalBLL.DAL.EventId. That alias does not bring the extension into scope; only a using of the TalreRix.SharedLocalBLL.DAL namespace does. A test should check that the extension call and the static call return the same text for a known id and for an id without its own text.